The host's screen description still reports things the player cannot see. A screen counts as shown whenever its vertical position is inside the visible band, even if it sits far off to the left or right. Labels inside a shown screen are listed even when they lie outside the view. The description should list only screens and text that are actually within the visible area, horizontally as well as vertically.

Right now Shown() keeps a MonoBehaviour when its type is in screenNames, its object is active in the hierarchy, and Math.Abs(position.y) < Scenes.WorldHeight / 2. It never looks at x. Screens or game content parked sideways are probably off camera, but they still pass that test. Describe() then walks every active, non-empty Text under each shown screen with no position check at all. So text that has scrolled or slid out of view still ends up in the report.

I'll put the visibility test in one small helper and use it in both places. It keeps the existing vertical half-height bound. It adds a horizontal bound of WorldHeight / 2 scaled by Screen.width / Screen.height, which assumes the camera is centred at the origin with an orthographic half-height of WorldHeight / 2. The bounds are strict, so something exactly on the edge counts as off-screen. The check uses only the transform's position, not its extents. A wide label whose pivot is just outside the view is dropped even if part of it shows.

A test should pin down three cases: a screen moved off to one side no longer appears, a child Text placed outside the view is omitted, and centred content is still listed.